The editor's code names the equipment transformation modes inconsistently. This form's transformation drop-down uses one set of English names (IDLE, MOVE, ANGLE, FLOOR_EQUIP, RESIZE). The view control uses older prefixed names. Another form compares the current mode against a bare -1. The bridge enumeration is getting one set of French names, and every consumer should use them so the application builds again. The transformation menu must behave exactly as before: check marks, the cancel item, clicking a mode to switch to it, and clicking the active mode again to leave it.

This form drives the transformation drop-down. When the menu opens, radDropDownButtonElementTransfo_DropDownOpening reads PontVizEdit.ModeTransformationCourant for the active, non-title-block view. It then shows radMenuItemTransfoAnnuler only when the mode is not idle, and checks the item matching the current mode. Each of the four mode handlers (Deplacer, Tourner, AugmDim, AugmDimAvecDeformation) follows the same pattern. If the view is not already in that handler's mode, it updates the button image, text and status bar, then calls ChangerModeTransformation with that mode. Otherwise it sets the view back to idle and calls AnnulerTransformation. For an active, non-title-block view, the cancel handler sets idle and then resets the button.

The trouble is that VizEditPont.enumTransformationEquipement is being renamed to French names. The members become AUCUN, TRANSLATION, ROTATION, HOMOTHETIE_PROPORTIONNELLE and HOMOTHETIE, and this form still uses IDLE, MOVE, ANGLE, FLOOR_EQUIP and RESIZE. Other consumers disagree too. The view control uses tTranslation, tRotation, tRotationHomotetie and tHomotetie. A form elsewhere compares ModeTransformationCourant against -1. The code can only build once every reference agrees on one set of names.

I keep the mapping exactly as the existing comment describes. AugmDim goes to the proportional homothety, which is the old FLOOR_EQUIP. AugmDimAvecDeformation goes to the plain homothety, which is the old RESIZE. MOVE becomes TRANSLATION, ANGLE becomes ROTATION and IDLE becomes AUCUN. I update the comments that mention IDLE, in the opening handler, in AnnulerTransformation's note and in the toggle explanation, so they name AUCUN. An alias layer or constants that map the old names onto the new ones would keep this file untouched. But the view control and other forms are moving to the new names anyway, and two vocabularies for one enum is the confusion I'm trying to remove. I don't restructure the four near-identical handlers either. A shared helper is tempting, but it would widen a rename into a behaviour-bearing refactor.

One thing needs care. The other form's check against -1 only holds if AUCUN keeps the value the native side returns for "no transformation". I still need to look at the enum definition in the bridge to confirm that. The same goes for the other members' numeric values, because the mode crosses into native code through ChangerModeTransformation. The view control's cursor choice also needs a check. It groups the two homothety modes under one cursor, and that grouping should stay the same under the new names. The same bridge is renaming enumMouseButton members (Down to DOWN and so on), so I'll sweep those call sites as well.

Everything else in this file stays the same. The GetActivePanelView(false) guard, the RefVue null check, the EstVueCartouche exclusion, the IDS_EN_COURS and IDS_TRANSFORMATION strings, and the order of updating the UI before changing the view mode are all left alone. AnnulerTransformation still resets only the button and status bar, so callers must set AUCUN first.

A test driving the main window should open a drawing view and pick each transformation item in turn. It should assert that ModeTransformationCourant reports the matching new member and that the drop-down's check marks agree. It should check that the cancel item is visible only while a mode is active. Clicking the active item again should return the view to AUCUN and reset the button text. It's also worth asserting that AugmDim yields the proportional homothety, not the plain one, since that pairing is the easiest to swap by mistake.